Absorbance spectra currently get an area offset of 100, the same as percent data, so area calculations on absorbance vectors start from the wrong baseline. Absorbance should give 0 and reflectance should give 100, and the tests should hold VectorOperations.GetAreaOffset to that.

GetAreaOffset chooses the offset only from the unit of the dependent (IDD) axis. Right now Percent and Absorbance share the case that sets 100. Nanoseconds and seconds set 1. Any other unit, or a missing axis, leaves 0. Grouping absorbance with percent is wrong, because absorbance already sits on a zero baseline. Reflectance, like percent transmittance, is the unit that is relative to 100. The simplest fix is to change the case label in that switch from Absorbance to Reflectance. I want to keep the per-unit switch rather than add a separate branch. I also need to rewrite the comment above the switch so it says absorbance falls through to 0.

The test for this sits next to the existing VectorOperations assertions: Percent gives 100, SECONDS gives 1, and a null vector gives 0. I am adding an assertion that an Absorbance vector built with Spectra.Make returns 0, which is the case that currently returns 100. While I am in this file I am also making the derivative code use the absolute value of the X spacing before applying the descending-axis multiplier. The new processing tests check that on a descending axis.